Several message types in the battle/monster protocol carry a stray "jjdg_ww" fragment in their class names: the skill-release sync message, the monster-dead-time reply, and the start-gather-monster request and reply. They are out of step with every sibling message and with the names the protocol uses elsewhere, which makes them awkward to find and to reference from handlers. These four should be cleanly named: S_SYNC_RELEASE_SKILL, obretix_wwS_MONSTER_DEAD_TIME, obretix_wwC_START_GATHER_MONSTER and obretix_wwS_START_GATHER_MONSTER. The rename must not alter message numbers, field layout or anything sent over the wire.

This reflection class registers each battle message type with a GeneratedClrTypeInfo entry: the CLR type, its Parser, and the list of property names. Four entries point at types whose names contain an extra "jjdg_ww" fragment: S_SYNjjdg_wwC_RELEASE_SKILL, obretix_wwjjdg_wwS_MONSTER_DEAD_TIME, obretix_wwjjdg_wwC_START_GATHER_MONSTER and obretix_wwjjdg_wwS_START_GATHER_MONSTER. Where the fragment comes from is unclear. What matters is that it breaks the naming pattern every neighbouring entry follows, and that it appears in places code has to spell out, such as handler fields and constructors.

The fix is a straight rename to the clean names. Only the typeof and Parser references in these four entries change. Their position in the array, their property name lists (AttackID through ExtData for the sync message, BossDeadTimeList for the dead-time reply, MonsterID for the gather request, none for the gather reply) and the order relative to their neighbours all stay as they are. That matters because the array is matched to the descriptor's message types by position, so the order has to remain fixed. Keeping these entries but pointing them at differently named placeholder types, or adding aliases, would leave two names for one message. A plain rename is cleaner and removes the fragment everywhere.

The same fragment shows up in other places, and the ones that name these types have to move with this rename or the build breaks. The message-ID enum's OriginalName attributes for SSyncReleaseSkill (3003), SMonsterDeadTime (3009), CStartGatherMonster (3035) and SStartGatherMonster (3036) lose it. The numeric values stay, and the enum's own comment notes that every value is explicit, so nothing changes on the wire. Related cleanups happen alongside. The SSynRewardMsg enum member and the daily-data-reset and backpack-delete names lose the fragment. The open-activity reflection's property names become YlRewardMsg and KlRewardMsg. In the player reflection, obretix_wwS_SYN_PLAYER_DAILY_DATA_RESET loses it too. The handlers SSyncReleaseSkill, SGetGatherRewardHandler and SGetMonsterDeadTimeHandler declare and construct these types directly, so their field types and `new` expressions have to follow.

Edge cases are mostly about references I can't see from here. Any other code that names the old types or the SSynjjdg_wwRewardMsg enum member will stop compiling. That is the safe failure, but I still need to search the whole project for "jjdg_ww" to catch them. The serialized descriptor data in these reflection classes probably also carries message names. Whether it must agree with the new CLR names for the runtime's name checks still needs a look, and I won't touch that table blindly. Renaming the enum's OriginalName affects only reflection and text formats, not the binary encoding. The obretix_ww prefix on the other names is left alone; only the extra fragment goes.

Binary compatibility is the key guarantee. Protobuf encodes field numbers, not type names, so a server sending message 3003 or 3009 still decodes the same way into the renamed class. The handler pattern stays the same: build a CodedInputStream from the data and call MergeFrom.

A test should pin down three things. First, encoding each renamed message with known field values and decoding it through its Parser gives the same values; for example, AttackID and SkillID on S_SYNC_RELEASE_SKILL and BossDeadTimeList on the dead-time reply. Second, the enum values 3003, 3009, 3035 and 3036 stay unchanged. Third, the reflection descriptor still loads, and its message types resolve to the renamed CLR types in the same order, so initialising the descriptor does not throw.